When the "abnormal" filter (gjayc) is ticked, the query returns nearly every record. It should only return records that actually have an abnormal finding. Records where the Bethesda grade is I级 or IIA级 should not match on that field. Records where the pathology result is normal, inflammation or low-grade lesion should not match on that field either.

Today, when gjayc is true, the filter appends an OR chain. Part of it reads bsfj<>'I级' or bsfj<>'IIA級'-style pairs: bsfj<>'I级' or bsfj<>'IIA级', and blzd<>'未见异常' or blzd<>'炎症' or blzd<>'低级别病变(原CINI)'. A column can't equal two different values at once, so each of those inequality pairs is true for any non-null value. As a result, the whole clause matches almost every row, and the abnormal filter does nothing useful. The intent is clearly "bsfj is none of these" and "blzd is none of these". That means NOT IN, or inequalities joined with AND inside their own parentheses. I prefer NOT IN because it is shorter and reads as the intended exclusion list.

The other conditions stay the same: hpv_jg, tbs, via, vili and zdjg. A NULL bsfj or blzd still fails the NOT IN test, just as it fails <>, so the null behaviour does not change. A test should check that a record is excluded when it has only bsfj='IIA级' and blzd='炎症', with every other field normal. It should also check that a record with an unlisted blzd value is included.